The J29 payroll test, which covers the W-4 filing-status flow, selects "Single" by reaching into the live page tree and setting the custom radio button's Checked property directly. No user does that, so the test does not show that tapping the option actually selects it. The test should choose the filing status the way a user does, by tapping its label, and should confirm from the rendered screen that the option shows as checked before the form is submitted.

Today the test uses a static helper, CheckRadio. It calls Current(), which casts MainPage to MasterDetailPage, takes its Detail as a NavigationPage and returns that CurrentPage. It then finds the layout named "MaritalStatusRadioGroup", picks the CustomLocationRadioButton whose Text matches, and sets Checked = true on the UI thread. The comment on the helper says the platform radio turns on when touched. The helper skips that touch, so the touch path is never tested. It also ties the test to the app's page hierarchy and to the control's type.

I'll use Screen.Tap with the localized "res_cand_FederalW4FilingSingle" text, the same way the test already taps "W4_Submit_Button". After the tap I'll assert that app.Screen() contains `radio "<text>" checked`. This probably needs the screen dump, which is in other files, to describe radio buttons and their checked state in that form, and Screen.Tap has to be able to find a radio by its label. Both still need a look.

Once CheckRadio is gone, Current() has no callers, so both go. Nothing else in the file seems to use them, but I'll check. The existing assertions stay the same: the submitted status row, the GET with formName=W4, and the POST body with maritalFilingStatus "Single". Together with the new check, they pin down that the tap both updates what is shown and feeds the value that is submitted.